The boss hunt's prestige ranking page opens but never shows the players the server sends. The ranking module sends its "data changed" message as code 118, and the screen is listening for a different code. The ranking should list the players with their prestige and crowns.

In eMsgCode, FuMoUpdateData simply follows FuMoGetPlayerDetailSuccess, so its value is one past it. FuMoResponseModule sends the update as 118, which is FuMoRepTop10Finish's slot. The rank view subscribes to FuMoUpdateData and therefore never hears it. I could renumber the sender instead, but 118 is what goes out, so I'll alias FuMoUpdateData to FuMoRepTop10Finish. Moving it would shift every code after it. To prevent that, I'll pin OnHideReview to FuMoGetPlayerDetailSuccess + 2, which is the number it has today. DestroyModal and the codes after it then keep their old numbers. I still need to check that nothing else listens on FuMoRepTop10Finish and would now also fire on this update.

A test should open FuMo from the main buttons and press rankBtn. It should then wait until V_FuMo_Rank_TFml has two rows and check the names ("Friend A", "Friend B"), the 900 prestige, the first row's crown1, and that no exceptions were logged.